If the Kiblast button is released while the SSJ3 Vegeta player has no control, is destroyed, or is invulnerable, the release is missed. The fire latch then stays set and ki blasts may not fire once control returns. Releasing the button should always clear that latch.

In Update, the check that clears `pressed` on `GetButtonUp("Kiblast")` sits inside the block guarded by `control == true && destroyed == false && invuneravel == 0`. GetButtonUp only reports the release on the frame it happens. So if the player lets go of Kiblast during a stun, a cutscene with control off, or an invulnerability window, the event is dropped. `pressed` then stays true, and whatever depends on it probably treats the button as still held. I'll move the release check above the guard so it runs every frame. Resetting a latch is harmless in any state. The Dash and Charge release handling stays where it is.

The Kuririn animator has the same problem and needs the same treatment. There the reset goes just inside `destroyed != true`, ahead of the `invuneravel` check. A test should press Kiblast, drop control or make the player invulnerable, release, restore control, and check that `pressed` is false.